The Swipe component has a `directionThreshold` slider that can be set in the Inspector, but changing it does nothing. Direction detection always uses a fixed 20 percent of `deadzone`. The per-axis threshold should follow the configured value so designers can tune how sensitive diagonal and side swipes are.

When a swipe ends, the code compares `swipeDelta.x` and `swipeDelta.y` against `deadzone * 0.2`, in both the negative and positive direction for each axis. It then sets the Left/Right and Down/Up bits, so a diagonal drag can carry two of them. The serialized `directionThreshold` field, with a 0–1 range and a default of 0.2, is declared but never read. The hard-coded 0.2 simply duplicates that default. I'll replace all four literals with `directionThreshold`. The default scene behaves exactly as before, and the Inspector value actually takes effect.

The doc comment on `deadzone` also hard-codes "20 percent". I'll reword it to describe the threshold as a fraction of `deadzone`, keeping the 25-pixels-for-125 example tied to the 0.2 default. One edge case: a threshold of 0 would make any nonzero movement set a direction bit on that axis. That is within the slider's range, so it is the designer's choice. Tests should check that swipe sides still register at the default value and that a setting different from 0.2 changes which axes fire.